The list-documents search ignores some of the filters the user enters. The release date is always replaced with today's date, and a date typed with slashes is rejected. The operation type and carrier filters do not match the selected values. The search should respect every filter exactly as entered.

Right now the search handler writes today's date into txtReleaseDate before reading it, so whatever the user typed is lost and every search is pinned to today. The parse also expects "MMddyyyy" with no separators, so a value with slashes fails. I drop the overwrite and strip "/" before ParseExact, which lets both forms through while an empty box still skips the filter. OperationType goes through int.Parse and then Convert.ToChar, which yields the character with that numeric code ("1" becomes '\u0001', not '1'). Converting the selected string directly gives the intended character. This only works if every option value is a single character, and that is worth checking in the dropdown. The "-1" case still maps to '0'.

For the carrier, txtCarrier.Text is probably the carrier's display text, so int.Parse either throws or picks the wrong carrier. The control's valueID holds the id. The guard still tests Text, though, so I need to look at whether valueID can be empty when Text is not. Tests should cover a date entered with and without slashes, an option value such as "1" becoming '1', and a carrier selection sending its id.